The bow splash on the centre-of-mass boat uses the pitch rate with the wrong sign. It fires when the bow rises and stays quiet when the bow drops. It should fire on nose-down pitch and never on nose-up, so the spray matches what the hull is doing.

In BoatVariableCoM_Standalone, the splash check computes pitchDown as the dot product of rb.angularVelocity with rb.transform.right. The second trigger, dip2, fires when that value is at or below the negative of Mathf.Abs(splashPitchDownRate), and the comment claims nose-down is negative. A positive rate about the right axis rotates forward toward down, so nose-down is actually positive. That means dip2 currently fires on nose-up. The fix is to flip the comparison to pitchDown >= Mathf.Abs(splashPitchDownRate) and correct the comment. I keep the Abs so the inspector sign still does not matter. The vertical-velocity trigger dip1 stays as it is.

To test this, I isolate dip2 from dip1. I build a boat with ComBoat, set forward speed, and step the engine. With a positive pitch rate I give it an upward climb velocity, so dip1 cannot be the thing that fires. With a negative pitch rate and no climb I assert no splash is emitted.